In the user management list, a user can remove the signed-in account. They select several users where the signed-in one is not first, or they press Delete while the Remove button is disabled. The signed-in user must never be removable, whatever the selection order and however removal is triggered.

Right now the selection handler decides whether the current user is selected by comparing only `listViewUsers.SelectedItems[0].Tag` with `current`. With a multi-selection where the signed-in user is second or later, `buttonRemove` stays enabled and Remove can delete them. A second problem is the key handler. On `Keys.Delete` it calls `Remove()` unconditionally, so even when the button is correctly disabled, pressing Delete goes around it.

I'll loop over every selected item and set the flag if any Tag equals `current`. The enable rule `anySelection && !currentUserSelected` stays as it is. For the key path, I'll gate `Remove()` on `buttonRemove.Enabled`. That keeps one source of truth instead of repeating the identity check inside the key handler. I'll also update the comment so it says "any selected item". Tests should cover a multi-selection with the current user in a non-first position (Remove disabled), and pressing Delete while that selection is active (nothing removed).